The advanced thermoscreen settings code no longer builds. It checks the user's unit preference against an enum member spelled differently from the one the user-preference module defines, and other modules use several other spellings for the same check. Every unit check should compare against one shared metric value, so the project compiles and each dimension label shows " cm" when metric is selected and inches otherwise. Stale namespace imports this file no longer needs should also be dropped, so that namespace clean-up elsewhere does not break it.

Right now each face-size handler in npTsAdv (face area min, face width min and max, face height min and max) converts the numeric-updown limits and value through uUtility.MetricToCurrUnits_Length. It then picks the dimension label by testing pUserPref.g_Units == pUserPref.E_Units.Metric, with a capital M. If the test passes, the label is " cm" (or " cm x cm" for area). Otherwise the else branch applies, which the comment says shows inches.

The cause is naming drift in the unit enum. Across the project the same question is asked as nuUtility.uUtility.E_Units.metric, pUserPref.E_Units.c, pUserPref.E_UserPrefUnits.metric, pUserPref.E_Units.Celsius and, here, E_Units.Metric. The elsewhere callers are being moved onto pUserPref.E_Units.metric, lower case, so that is probably the member's real name. Since C# is case-sensitive, Metric does not resolve, and that breaks this file.

The simplest fix is to rename the five comparisons to E_Units.metric and leave the logic alone. I considered adding a helper such as an IsMetric property on pUserPref and routing every check through it. But the other files are converging on the direct comparison, and one idiom across the codebase is easier to keep straight than two. An alias member named Metric on the enum would also let the old spelling compile, but it would keep the drift alive, so I won't add one.

While in the file, I'll drop the imports of Ixromex.npShape, Ixromex.npINI and Ixromex.nuRec, which nothing here appears to use. I still need a compile to confirm no type in the file quietly depended on them. The remaining imports stay as they are. Nothing else in these handlers changes: the else branches, the FACE_WIDTH_MAX and FACE_HEIGHT_MAX bounds and the conversions are untouched. Separately, I notice the face-height-min handler writes IlblFaceWidthMinDim_Text rather than a height label. That is worth raising on its own, but it is unrelated to the enum fix.

For verification, the project has to compile, and a search should find no remaining uses of E_Units.Metric, E_Units.c, E_Units.Celsius, E_UserPrefUnits or uUtility.E_Units in comparisons against g_Units. A test should set pUserPref.g_Units to metric, run each face handler and check that every dimension label reads " cm" and the area label " cm x cm". It should then switch to a non-metric setting and confirm the else branches take effect. The numeric values should keep following MetricToCurrUnits_Length in both modes.